Picking 20Kbps or 50Kbps in the connect panel does not set the CAN adapter to that bit rate, so the adapter cannot talk to devices on those buses. Each entry should configure the rate its label names, because users choose by the label.

The adapter's SJA1000 runs at 16 MHz, so one bit lasts (BRP + 1) × (3 + TSEG1 + TSEG2) ticks of 8 MHz. With that formula, the current index 0 values (Timing0 0x09, Timing1 0x1c) give 10 × 16 = 160 ticks, which is 50 kbps, not 20. Index 1 uses 0x83/0xff, which gives 4 × 25 = 100 ticks, about 80 kbps, and also turns on triple sampling. So the 20Kbps entry really runs at 50, and the 50Kbps entry runs at neither. I am correcting the register values rather than reordering the list, because the list labels are what users see and select. Index 1 takes 0x09/0x1c, the pair index 0 has now. Index 0 keeps Timing1 0x1c and changes Timing0 to 0x18 (25 × 16 = 400 ticks, 20 kbps). Keeping the same 0x1c segment layout also keeps the sample point the same as in the neighbouring case.

A test should build the init config for indexes 0 and 1 and compute the rate from Timing0's low six bits and Timing1's TSEG fields. It masks out the SJW and SAM bits and checks 20 and 50 kbps. The other indexes probably deserve the same check later.